The cash report, the overview, business receipts and payment adjustments each refer to a voided payment and to a finished fiscal signature under different enum member names (Deleted, PaymentVoided, Annullato, Cancelled, Completed, Pending). These names need to agree so that voids and signed orders are counted consistently everywhere.

The snapshot builder currently builds its voided set from audit entries whose action is PaymentAuditAction.Deleted. It counts signed orders from fiscal transactions whose status is FiscalTransactionStatus.Completed. Elsewhere, the adjustment service writes void entries as PaymentVoided, the overview checks Annullato, and the receipt service checks Cancelled. The new fiscal store only completes transactions into Finished or Cancelled, and it starts them as Started after a pending start. So the names used across the code have drifted from one shared vocabulary, and the report can miss voids or signatures. The fix is to settle on Voided for the audit action and on Finished for a signed transaction, and to use those names everywhere.

I align to the names the enums and the new store actually use, instead of adding aliases. Aliases would keep several spellings meaning the same thing. I still need to check whether persisted integer values stay the same under the renamed members. The overview's int cast probably depends on that. Tests should create a voided payment inside the reporting window and one outside it, and confirm that only the one inside is counted. They should also confirm that only Finished transactions with a non-empty signature and serial and a real provider count as signed, and that a Cancelled transaction does not.